Two tests switch the thread culture to invariant by hand, each with its own save, set and restore block, to check behaviour on a server outside pt-BR. The duplication is noisy and easy to get wrong. Tests should have one shared way to run code under a non-pt-BR culture and always restore the culture afterwards.

Right now two tests each save Thread.CurrentThread.CurrentCulture, set it to CultureInfo.InvariantCulture, run their assertions inside try, and put the old culture back in finally. One is the EFD-Reinf values test and the other is the portal batch resend test. The logic is the same in both, and each file imports System.Globalization, and in one case System.Threading, only for this. If a third test needs the same thing it will be copied again, and a copy that forgets the finally would leak the invariant culture into later tests on the same thread.

I'll add a static helper, ForaDoPtBR(Action), to the shared Banco test class. It keeps the same save, set, try and finally pattern. The two tests then pass lambdas to it. Their assertions still run inside the scope, and the Estado checks stay outside it, as they are now. The unused using directives go away. I'm not adding a disposable scope, because a plain Action covers both callers.